When a doctor starts rounds on a hospitalized patient, the game records that patient in the doctor's general current-patient slot, which is not specific to rounds. If that slot changes or is cleared while rounds are in progress, the doctor loses track of the patient. The patient can then be left stuck in the doctors-rounds hold instead of going back to bed. Rounds should keep a reliable record of their own patient, so that finishing or interrupting rounds, including firing the doctor, always returns the patient to rest.

Today, when the doctor picks a hospitalized patient for rounds, the code sets `CurrentPatient = patient`, switches the hospitalization to `OverridenByDoctorsRounds` and reserves a tile near the bed. Each tick, `UpdateStateDoctorsRounds` reads `CurrentPatient` back and treats the patient as held only if that patient's hospitalization is still in the rounds-override state. On the exit path it switches the hospitalization back to `InBed`, clears `CurrentPatient`, frees the reserved tile and goes idle. The weak point is that `CurrentPatient` is probably a slot shared with the doctor's other work, such as office diagnosis. If anything else clears or reassigns it mid-rounds, the lookup returns null or the wrong patient, and the real patient never leaves `OverridenByDoctorsRounds`.

I'll give rounds their own reference in the doctor's state, an `EntityIDPointer<Entity>` next to `m_reservedTile`. It is set when rounds begin, read with `GetEntity()` in the update, and cleared when rounds end. That ties the rounds patient to the same state as the reserved tile, and probably means it is saved with that state too. Keeping `CurrentPatient` and guarding each place that touches it would be fragile, because every new user of that slot would have to know about rounds. I need to confirm that `EntityIDPointer` accepts direct assignment from an `Entity` and from null. I also need to check whether any other code expects `CurrentPatient` to be set during rounds.

A test should mirror the nurse check-up test. Run until the patient is in `OverridenByDoctorsRounds`, fire the doctor, and advance one frame. Then assert that the patient is free again, that the doctor is free, and that the rounds are not marked finished.